Two gameplay problems need fixing. First, a weapon upgrade collapses all at once. After the first level expires, the player loses every remaining level on the next few frames, when each level should last its full time. Second, the arrow-key volume control and the background music share one setting. Changing the effects volume also changes the music. The music should have its own stored volume that persists across starts and that the effects control leaves alone. The tests should cover both behaviours.

In Player, while CurrentWeapon is above 0, downgradeTime is reduced by Time.deltaTime each frame. Once it reaches 0 or below, CurrentWeapon is decremented and the HUD is reprinted. The comment says plainly that downgradeTime is not refilled. The timer therefore stays at or below zero, and each later frame removes another level until the weapon is back at 0. The fix is to reset downgradeTime to 20.0f at the moment of the drop, so every level gets its own full window. I could carry the negative remainder over into the next window. But the frame overshoot is tiny, and a flat reset matches how the timer is probably set on pickup. I will check that the pickup path uses the same 20 seconds.

The test for this upgrades p1 from level 1 to level 2. It then turns off p1's collider so that nothing picks up or hits the player during the long wait. After about 19.9 seconds the weapon should still be at 2. After another 1.2 seconds it should be at 1, not 0. The collider goes back on before the existing checks at level 3 continue.

For audio, MusicController currently sets MusicSource.volume from AudioConfig.EffectsVolume, so the music simply follows the effects level. I want a separate AudioConfig.MusicVolume, probably stored in its own PlayerPrefs entry, and MusicController should read that instead. There is a second link as well. Levels attaches the VolumeChanger to the "Music" object, and the arrow-key test checks the music source's volume after each key press. Because of that, the changer is probably writing the effects level onto that object's AudioSource. If the changer stays there, it keeps overriding the music volume. So I will give it its own "Volume" object with its own AudioSource. I will not teach VolumeChanger to skip the music source, because moving it keeps the two concerns apart without touching its logic.

The tests need these updates. The constructor resets both volumes to 1 so runs stay independent. The arrow test now reads the volume from the changer's own AudioSource and still expects 0.75 and then 0.25. The persistence test stores 0.5 for music before the second start. It expects the effects volume to come back as 0.75 and the intro track to play at 0.5. That shows the music level is loaded from its own setting and not from the effects volume.